The timeline views (the time ticks strip and the audio tracks view) break when their surface is destroyed and recreated, for example when the app goes to the background and comes back. After returning, the views stay blank or frozen because drawing never resumes. Around surface teardown, a frame can also be left with its canvas locked and never posted, or be drawn while the surface is going away. Both views should pick up drawing again on a fresh surface, repaint right away, and never hold or post a canvas on a surface that has been torn down.

Today each view starts one draw thread from its setup code and keeps it only in a local variable. The loop runs while IsDrawing is true. SurfaceDestroyed clears IsDrawing and returns immediately. The draw thread may still be partway through a frame when that happens. To avoid posting after a stop, the code checks IsDrawing again inside lock(this). But SurfaceDestroyed never takes that lock, so the lock gives no real ordering. When the check fails, the locked canvas is simply never unlocked. On top of that, SurfaceCreated in TimeTicksView only sets IsDrawing back to true. In AudioTracksView it only sets forceDraw. Once the loop has exited, nothing starts a new one, and the view stays dead after the surface comes back.

My fix is to make SurfaceDestroyed wait for the draw thread. Because SurfaceDestroyed returns before the surface is released, the thread can always finish its current frame and post the canvas it took. That lets me drop the lock and the conditional post entirely: every canvas that is locked gets posted. To do this I keep the thread in a field, clear IsDrawing, and then Join. In SurfaceCreated I start a new thread only when a previous one exists and is no longer alive. The null check covers a view whose setup never started a thread. The IsAlive check avoids a second loop on the first SurfaceCreated, when the constructor's thread is still running. In TimeTicksView I also set forceDraw there, so the new surface gets painted at once instead of waiting for a change. In AudioTracksView I pull the start code into a small helper so the constructor and SurfaceCreated share it.

Join runs on the UI thread, so one thing still needs checking: the draw loop must never block on the UI thread, or this would deadlock. A test should background and foreground the app, and rotate it, several times. It should confirm both views redraw, no canvas-already-locked errors appear, and only one draw thread runs per view.